In the observation item's toggle handling, the field that remembers the toggle's previous state is named `valueChange`. That name suggests a change flag, not a stored value, so the early-return guard reads misleadingly. I'd like the field renamed to say what it holds, with no change in behavior.

`OnTogValueChange` compares the incoming bool against the field and returns early if they match. Otherwise it updates the button text color: white when off, and a selected color when on. At the end it stores the new value. So the field is the last toggle state seen. Calling it `valueChange` makes the guard look like it tests whether something changed, when it really compares against the previous value. `lastValue` says that directly.

This is a pure rename of a private field. I touch the declaration, the comparison and the assignment, and nothing else, so behavior stays identical. It stays a plain bool defaulting to false. The `OnDisable` reset of `tog.isOn` is untouched. I should still search the file for any other reference to the old name before building. A test, if any, would check that toggling on then off recolors the text once per transition and that repeating the same value does nothing.